The pet extraction screen never appears: its Initialize() is empty, so the panel is never created and tapping the book button or an egg slot's hatch button does nothing. Players need a working extract panel so they can open the pet book and hatch eggs.

Right now Initialize() in the pet extract class does nothing. The panel fields are never assigned, and no click handlers are wired, even though HandleBookButtonClick and HandleHatchButtonClick already exist. I follow the pattern the sibling pet classes use for their own setup. I fetch the "UI/Pet/PetExtractPanel" prefab from GameObjectPool.Instance.Require and instantiate it. Then I find "BookButton" and "BoxGrid" under it and collect every PetEggSlot under the grid. I pass true to GetComponentsInChildren so that slots that start inactive are also found. The book button gets its handler through UIEventListener.Get, and each slot gets its HatchDeleg pointed at HandleHatchButtonClick.

The Find calls depend on the prefab hierarchy names, and a rename would throw a null reference, so a test should check that the panel builds. It should also check that all slots, including inactive ones, receive the hatch delegate, and that clicking the book button reaches its handler. Whether Uninitialize destroys the instantiated panel still needs a look.